The pray reward list item shows the wrong map's rewards. Because the map ID is 1-based, it currently shows the next map's rewards, and the last map shows nothing at all. It should show the degree 1–3 rewards for the map the player is actually praying at.

Right now the item reads the pray map ID from PLAYER.GetPrayMapID() and rejects it if it is zero or less, or if it is greater than or equal to PLAYER.WLMap.Length. It then indexes PLAYER.WLMap[mapID] directly. Map IDs are probably 1-based while WLMap is a plain 0-based array. If so, every valid ID points one slot too far, so the player sees the next map's PrayRewardInfo. The highest ID, which equals the array length, fails the bounds check, and the title is set but no rewards appear.

I'll keep the guard that rejects IDs of 0 or less. The upper bound becomes mapID greater than WLMap.Length, and the array is indexed at mapID - 1. That maps IDs 1 through Length onto indices 0 through Length-1.

I could change GetPrayMapID to return an index instead, but other callers probably rely on it returning the ID. A local offset is the safer choice. Other places that index WLMap by a map ID probably have the same off-by-one and still need a look.

A test should pin down three things. ID 1 shows the rewards from element 0. The last ID shows the rewards from the last element. ID 0 and ID Length+1 show no rewards.